The upgrade configuration view model no longer builds against the updated device core library. That library now reports device status and upgrade-check results under different enum members: there is no plain online status any more, the "can upgrade" result has a new name, and the error result is gone. The upgrade page must keep its current behaviour. It should list, auto-upgrade and allow confirming upgrades only for devices that are online and logged in. It should carry eligible, already-latest and transitional-version results through as it does today, and drop devices whose check fails.

Today this view model compares against DeviceStatus.Online in three places. The first is the initial query, where DeviceManager.Instance.QueryDeviceModels filters devices for UpgradeDeviceList. The second is the batch step that picks rows still in UpgradeState.None to hand to AddUpgrading. The third is the enable rule for ConfirmButton in the update explanation window. It also uses CheckIsCanUpgradeResult.CanUpgrade in the switch that decides which check results add a row, in the batch filter, and as the default argument of AddUpgradeDevice. It returns CheckIsCanUpgradeResult.Error when ExecuterCheckUpgrade gets an upgrade type it does not recognise. None of these members exists under those names in the core library any more, so the file does not compile.

The core library now separates online devices into logged and not-logged states, with OnlineLogged as the usable one. The neighbouring view models are moving the same way: their login checks now test OnlineLogged, and their file-info loading also requires it. For an upgrade, the device has to accept commands, so OnlineLogged is the right reading of the old Online here. The alternative, OnlineNotLogged, would list and enable upgrades for devices that probably cannot take them. The can-upgrade result becomes CheckIsCanUpgradeResult.Can, which is a direct rename with the same meaning. AlreadyLatest and NeedUpgradeTransitionalVersion keep their names and stay in the switch.

The Error fallback is the part that needs thought. The enum no longer has Error, so the "wrong upgrade type" path has to return something that the switch treats as "leave this device out". CheckIsCanUpgradeResult.None fits because it is not one of the three cases that add a row, so the device is dropped just as it was before. The log line stays as it is. I still need to look at whether None means anything else in the core library, such as "not yet checked". Any code that treats None specially could then confuse an unchecked device with a failed check. Within this file, the batch filter only accepts Can, so a None result never leads to an upgrade.

Bringing in a local mapping layer or keeping aliases for the old names would hide the core library's vocabulary from this one file. The rest of the UI is already moving to the new members, so a direct rename keeps everything consistent. AddUpgradeDevice still defaults its result to the can-upgrade value, now spelled Can. Callers that pass nothing therefore keep getting the same behaviour.

There are edge cases to keep intact. The ConfirmButton rule still allows a retry after UpgradeState.Failed, but only while the device is logged in. A device that drops to not-logged between listing and confirming will show a disabled button instead of starting an upgrade. The batch filter still requires IsVisibility together with UpgradeState.None, and only the status and result members change there. The other call sites that use DeviceStatus, CheckIsCanUpgradeResult, DeviceAction or the ResultBox and dialog enums in other files have to be moved over at the same time, or the solution will not build.

A test should check four things. The initial list contains only OnlineLogged devices. A device whose check returns Can, AlreadyLatest or NeedUpgradeTransitionalVersion gets a row, and one returning None does not. The batch upgrade picks only visible, unstarted, logged-in rows with a Can result. The confirm button is enabled for None or Failed rows only when the device is OnlineLogged.